Bought shop modes, Frosting-Rave Mode! and Deity Mode, cannot be switched on and off freely while playing a level. Pressing backslash in a level should toggle every purchased mode on and off together. It should never turn on a mode that has not been bought.

The test pins down the behaviour I want, so I will start from it. In level1, pressing Keys.OemPipe with nothing bought must leave Sprite.bRave, Sprite.bCollisionMode and Character.bDeity all false. Once the game's bRaveUnlocked and bDeityUnlocked are true, the same key turns rave and deity on while collision mode stays off. A second press turns both off again. That means the key handler in the game probably has to check each unlock flag separately and flip only those modes. It should not use a global cheat toggle, which would also flip bCollisionMode or enable modes nobody paid for.

The input has to be edge-triggered, so one press flips the state exactly once, just as the test's Press helper expects. I still need to look at how other keys in the level update handle edge detection and reuse that. The shop code should keep setting the unlock fields the test sets by reflection. Those modes are static, so the test resets them and the unlocks in a finally block to avoid leaking state into other tests.